The people-and-groups listing page in the SharePoint wizard only works properly when the wizard is adding a new item. When an existing wizard is opened for editing, the list of users and groups comes up empty. Running any of the Group, Site, List, Folder, List Item or K2 field mini wizards in that mode reuses the current item instead of starting a new one. A few other rough edges come with this: the page's ribbon is rebuilt whenever the page loads again, and clicking the empty area of the column header row throws an error. Rows that cannot be turned into an item also break the loop that walks the selection. The page's cleanup may also not run when the base class disposes it. Editing needs to behave like adding, so users can review and extend what they configured earlier.

The page gates two things on Wizard.WizardMode == WizardModes.Add. The first is the block that builds rows in _peopleAndGroupsTable from SharePointPeopleAndGroupsItemCollection, and its comment says the table stays empty in any other mode. That explains the blank list in edit mode. The second is the same check in each mini wizard click handler, so outside Add mode SharePointPeopleAndGroupsItem is passed on as is. Yet every handler sets _bIsNewItem to true before that check. In edit mode, then, the page flags the run as a new item while handing the mini wizard whatever item it last held, possibly one already in the collection. That can corrupt an existing entry instead of adding one.

I will drop the mode check in all six handlers (Group, Site, List, Folder, ListItem, K2Process) and in the table fill. I considered an edit-specific branch that pre-fills the current item, but the handlers are "add new" actions, and editing an existing row probably goes through the Edit ribbon button. So I will always create a fresh item. I will keep the bare braces so the bodies barely move, and rewrite the comments to say the code runs in any wizard mode.

UserOrGroupListing_Loaded assigns a new K2Ribbon each time, and its summary says so. Loaded can fire again when a page is hidden and shown, for example on wizard navigation, so the page probably ends up with repeated ribbon setup. The enable and disable code addresses buttons by fixed index (0 Assign through 6 Remove All), so it should keep working against one stable ribbon. I will return early when _k2Ribbon is already non-null and update the summary to say "the first time". This depends on _k2Ribbon being set only here and not cleared elsewhere, which still needs a look.

Once the table fills in edit mode, more code paths see real data. The loop over selected rows calls GetSharePointPeopleAndGroupsItem(dataRow) and then reads SharePointItemType on the result. If a row cannot be mapped, that dereference fails, so I will skip null results with continue. It is also worth checking whether skipping leaves SharePointPeopleAndGroupsItem holding null after the loop, in case later code relies on it.

The column header click handler already ignores sources that are not a GridViewColumnHeader. The filler header a GridView draws to the right of the last column is still a GridViewColumnHeader, though, and its Column is null. The sorting code then fails on it. I will add a Column == null check to the same early return.

Dispose(bool) is declared protected virtual. The base class probably already declares it, so this declaration hides it, and a base Dispose() would never reach this cleanup. Changing it to override fixes that. I need to confirm the base member exists with a matching signature, and whether the override should call base.Dispose(disposing).

A test should open the page in edit mode with a pre-populated collection and expect one row per item. It should run a mini wizard in edit mode and expect a new item of the right SharePointItemType, with the existing items unchanged. Raising Loaded twice should still give exactly one ribbon with the expected button order. Clicking the filler header should throw nothing, and a selection that includes an unmappable row should be processed without error.